The offline store's request-conversion helpers no longer build against the current native enum names. ResponseType.ErrorResult is now ResponseType.Error, and RequestMode has a Patch value that is not mapped to any HTTP method. Patch requests should go out as PATCH like Merge ones, and callers should not have to pass null location and etag on every response they build.

Right now the method-mapping switch sends RequestMode.Create to POST and RequestMode.Merge to PATCH, but it has no case for RequestMode.Patch. That mode falls through to whatever the rest of the switch does. The cleanest fix is to stack Patch onto the Merge label, since both should produce PATCH, rather than add a separate branch that would duplicate it. The response converter still switches on ResponseType.ErrorResult. The native layer now uses ResponseType.Error, and the store code already compares against Error, so I rename the case label to match. The error payload is built the same way as before, from GetCode and GetReason.

CreateResponseWithCode takes location and etag. Its doc comment already says these are left out when null, so I give both a default of null. That lets call sites without them drop the trailing arguments. A test should check that a Patch request maps to PATCH, that an error response still becomes an ODataError payload, and that a response built with only a code carries no http.location or etag header.